The local server's startup is not wired to its route handlers. The pairing, QR-code and description.xml handlers keep their state here but do not declare which HTTP routes they serve, so the server on port 6001 has no way to collect them. The file-transfer handler and its start/stop helper also sit in the same place as pairing, which tangles two separate features. Each handler should offer its own routes to the HTTP server, and file transfer should live apart from pairing. That way pairing can be finished and brought up without waiting on file transfer.

Right now this file holds everything the phone-facing server needs. It has the pair-request handler with its PairDevice, PairDeviceSuccess and PairDevicePopup, the GET /qrcode/pair handler, and _1001TVsUPNPServer for GET /description.xml, whose Start and Stop throw NotImplementedException. It also holds FileTransferControlRouteHandler and FileTransferHelper, both belonging to the file-transfer feature. None of the handlers says which routes it answers. The ServerManager is meant to run HTTP on 6001 "with the route handlers registered", but it has nothing to register from.

I want each handler to publish its own routes as a static IEnumerable<Route>. ServerManager can then gather them all when it starts the HTTP servers, and keep the paths next to the code that serves them. The other option is a central table in ServerManager, but then one class would have to know every path, and it would grow into a mix of pairing and file logic. The pairing handlers and the UPnP description server get this property. For now it throws NotImplementedException with the same pairing message as the rest of this feature, because their bodies come with the pairing work.

The two file-transfer classes move to their own file, unchanged apart from gaining a Routes that returns an empty list. File transfer then adds no routes yet, and collecting routes does not fail there. Nearby, ServerManager.Start splits into starting the HTTP servers and then starting MirrorSocketServer on 6002. A shared PairingHelper reads the device from the Device-Id, Name and Type headers and builds the pair answer, so all three pairing handlers parse requests the same way.

Tests should pin down these points. The file-transfer handler contributes an empty route set. ReadDevice returns null when Device-Id is missing and URL-decodes Name. Answer reports pair_result as 1 or 0 along with this PC's name and id. Whether any two handlers register the same path still needs a look.